The spreadsheet and delimited-text readers behind the DataTable import work, but they are cluttered with leftovers: temporary variables that are returned right away, a counter that just mirrors the loop index, explicit casts to object, and list/array conversions on values that already have the needed type. This makes the import paths harder to read and review than they should be. The goal is a tidy-up that keeps behaviour exactly the same. Every file that loads today should produce the same columns, rows and cell values, with or without a header line.

The two thin wrappers that delegate to ReadExcelFile each store the result in dt1 and then return it on the next line. Inside ReadExcelFile the workbook is declared with default(IWorkbook), which for a reference type is just null. The header list ls_str_cols is built with Add, so it is already a list, yet ToList() copies it before it goes to DataTableCreateHelper.CreateDataTable. In the data-row loop, nCellIndex starts at -1 and is incremented at the top of every pass over j. So it always equals j, and it is only used to index dr1. The delimited reader calls ToArray() on the result of CutBy and then only uses Length and the indexer. CutBy probably already returns a string array, but I need to check its signature before I drop the conversion. Both readers also cast strings to object before putting them into a DataRow, and the implicit conversion does that anyway.

None of this is a bug. It is noise, and I want to remove it without changing semantics. I can return the ReadExcelFile call directly and declare the workbook as an explicitly typed null. I can pass the list straight to CreateDataTable, but only after confirming that its parameter accepts the list's type. I can index dr1 by j, drop the redundant casts, and keep the null-coalescing to "" so empty cells still become empty strings. I am deliberately leaving the control flow, the header handling and the DebugInfo tracing alone. The same kind of cleanup fits the places nearby that keep an unused extension variable or copy FieldName into a local first, and I plan to treat them the same way.

A regression test should load an xlsx file, an xls file and a delimited text file, each with and without a header line and with a nMaxLines limit. It should also cover rows that contain empty cells. It then asserts that the column names, row count and every cell value match what the current code produces.